The template editor view stops working once it has been unloaded and loaded again, for example when the user switches away from the editor and comes back. Afterwards, clicks, selection changes, resizes and view model updates no longer reach the view, and the fit-to-page scaling is not reapplied. The unload cleanup is still wanted so the diagram and view models do not keep the view alive. But a reloaded view should behave exactly like a freshly opened one. It should also pick up a data context that changed while it was unloaded, and no handler should run twice.

Today `TemplateEditorView_OnUnloaded` undoes every subscription made in the constructor and in the change handlers. Among the things it drops are `Loaded` itself, the `PropertyChanged` subscription on `editorViewModel`, and the `PropertyChanged` subscriptions on each item in `templateEditorContainerNodeViewModelList`. Its comment says it undoes every subscription made in the constructor and in the change handlers. The only thing `OnLoaded` does is call `SetFitToPageScalingFactory`. So once the view has been unloaded, nothing ever attaches these handlers again. Because `Loaded` was removed as well, even the scaling step never runs on a second load. WPF raises Unloaded and Loaded repeatedly for the same instance when it leaves and re-enters the visual tree. That is the cause: the cleanup is one-way.

My fix is to make `OnLoaded` the place that restores everything, and to have the unload handler attach `Loaded` again as its last step. In `OnLoaded` I use a detach-then-attach pair for each subscription. The constructor has already subscribed before the first Loaded fires, so a plain `+=` would double every handler on first load. Removing a handler that is not attached is harmless, so this pair is idempotent.

I considered moving all subscriptions out of the constructor and into `OnLoaded`. That would change the timing of the first `DataContextChanged` handling, which can happen before the view is loaded, so I keep the constructor as it is. I also considered not unsubscribing at all. That would bring back the lifetime problem the unload handler exists to prevent.

The data context needs care, because it may have changed while the view was unloaded and `DataContextChanged` was not attached. If `editorViewModel` is not the same object as `DataContext as TemplateEditorViewModel`, I call `OnDataContextChanged` directly with default event args. That call should rebind everything. I still need to check that `OnDataContextChanged` reads `DataContext` and not the old or new values from its event args, since those will be empty. If the view model is unchanged and not null, I only re-attach its `PropertyChanged`. The data context can also end up as something other than a `TemplateEditorViewModel`, leaving `editorViewModel` null. The container-height clamp in the item property handler dereferences `editorViewModel.MarginIndicatorHeight`, so I add a null check there. With the check, the clamp is simply skipped rather than throwing.

Nothing outside this view should need to change. The `Resize`, `ShapeClicked` and mouse handler names must match the ones the unload handler detaches, or the pairing breaks silently.

A test should load the view, unload it, and load it again. It should then check that each diagram event and each view model property change reaches its handler exactly once, not zero times or twice. It should also swap the data context while the view is unloaded and confirm that the new view model is bound after reload. Finally, it should confirm that `SetFitToPageScalingFactory` runs on every load and that a height change with no editor view model does not throw.